Some comments in the drawing-objects code still use the unclear name "fhg" for the bar width. That setting is actually read as Parameters.BarWidth, so the comments no longer match the code. Comments should use the real setting name so readers can follow the pixel logic without guessing.

In this drawing object, the tick is anchored one pixel left of the column after FirstPos. In cluster mode it is shifted left by half the bar width. Its length is at least 5 px, taken from (int)Parameters.BarWidth. The comments on both steps still say "fhg", which is an unclear name that appears nowhere in the code near them. A reader has to work out that "fhg" means BarWidth. I will replace "fhg" with BarWidth in both comments. I will not rewrite the comments in other ways, because they already describe the behaviour correctly.

This is a comment-only edit, so nothing runs differently and there is nothing for a test to pin down. The grid comment in the profile drawing file also says "fhg" where the condition checks Parameters.BarWidth > 4, so I will fix it the same way. While in that file I will also rename the local axiz to deltaAxisX, since it holds the x of the delta axis. That rename must cover every use in the delta branch. I should probably search the project for any other "fhg" mentions.